The synthetic telemetry generator hard-codes its lap count as a bare 3 in several places, and its list capacity as 3000. That makes the number of generated laps hard to change and easy to get inconsistent: editing one literal but missing another would cause index errors or mismatched array sizes. The lap count should be defined in a single named place, so that adjusting it is a one-line edit. This matches the cleanup of magic numbers elsewhere in the project.

Right now GenerateSnapshots sizes the lapVar and lapStart arrays at 3, loops to 3 three separate times, and reaches directly into lapStart[2] and lapVar[2] to compute totalSessionSec. The snapshot list is preallocated with 3000, which probably assumes 1000 points per lap. All of these values have to agree, and nothing ties them together. If someone changes a single literal, the final-lap index or the array bounds drift out of step. I'll use the class's LapsToGen and PointsPerLap wherever a bare 3 or 3000 now appears. The last-lap index becomes LapsToGen - 1, so totalSessionSec always reads the final lap whatever the count. The capacity becomes LapsToGen * PointsPerLap, and I still need to check that PointsPerLap really is the per-lap sample count used in the inner loop. I'm deliberately not deriving the count from something like lapVar.Length. A named constant reads better and can sit next to LapTimeSec.

Behaviour should not change as long as LapsToGen is 3. The fixed seed 42 means a test can pin down the exact values: the snapshot count, the lap numbers starting at 2, and totalSessionSec being the sum of each lap's duration. The comments still mention "three laps" and specific start times, so they need a look if the count ever changes. LapsToGen must be at least 1, or the last-lap index goes negative.